The battle test for frozen robots cheats: it queues a hand-written pending action that resets the primary status to None, so it never checks how thawing actually happens in a battle. The test should instead confirm that a frozen robot really thaws through the normal end-of-round processing.

Right now the test sets robot.PrimaryStatus to Frozen, then calls AddPendingAction with a "primary_status:" string carrying RobotStatus.None, and then runs Calculator.DoRobotPendingActions. That only shows that a pending status action gets applied. It says nothing about freeze recovery. The real rule, as I understand it, is that after each round a frozen robot thaws with a one-in-three chance. So the test should drive the real after-round path: start the "RunAfterRound" coroutine on Battle with a MovementContainer whose SenderRobot is the robot, then let the coroutine finish with Run("wait 3").

The thaw is random, so a single round can't be asserted. Instead I loop, stopping as soon as the status is no longer Frozen, with a cap of 40 rounds so a broken thaw fails the test rather than hanging it. At a two-in-three chance of staying frozen each round, 40 rounds make a false failure negligible. The final assertion still expects RobotStatus.None. I'll add a comment stating the one-in-three rule so the loop's purpose is clear.